The generated hook declarations for the renrovia camera scripts name Unity types as plain `UnityEngine.Vector2`. Inside the `On.renrovia.Scripts` namespace, that name can resolve to something under `On.UnityEngine` instead of Unity's own namespace. When that happens, the delegates for PCameraLook.PitchJawInput and PChartCameraMover.GetMouseDrag and GoTo either fail to compile or get the wrong parameter and return types. Every Unity type in these hook signatures should always mean the real engine type, so mods hooking these methods build and bind reliably wherever they are compiled.

Right now the orig_ and hook_ delegates in this file write game types fully qualified, as `global::renrovia.Scripts.PCameraLook`, but write Unity types relative, as `UnityEngine.Vector2`. That covers the mouseDelta parameter of orig_PitchJawInput and hook_PitchJawInput, the return type of orig_GetMouseDrag and hook_GetMouseDrag, and the positionxz parameter of orig_GoTo and hook_GoTo. The file sits inside `namespace On.renrovia.Scripts`, so C# looks for `UnityEngine` outward through the enclosing namespaces before it reaches the global one.

That lookup causes the problem. If hooks are also generated for Unity itself, an `On.UnityEngine` namespace exists, and `On.UnityEngine.Vector2` is probably a hook container and not the struct. The compiler takes the nearest match, so `UnityEngine.Vector2` in these delegates binds to that container. It then either fails to build or produces a delegate whose signature does not match the real method. HookEndpointManager would then reject it when it checks the delegate against the target, or it would fail in an odd way at runtime. Which of these happens depends on what else is in the assembly, so the code is fragile even in builds where it works today.

The fix that fits the file's existing style is to prefix every Unity type with `global::`, the same way the renrovia types already are. I considered adding a using alias or changing the namespace layout, but the generated code already relies on explicit `global::` paths. An alias would be one more thing that could collide, and renaming the namespace would break every mod that subscribes to `On.renrovia.Scripts...` events. Qualifying the name changes nothing about the resulting types when resolution was already correct, so existing hooks stay source- and binary-compatible. The XML comments about argument order and return values stay as they are.

This problem is not limited to this file, so the related files need the same treatment. That includes the UniversalBar GetAspect delegates and the PPhysRotation and PPhysRot event accessors. In those accessors, `typeof(UnityEngine.Vector3)` is used in the `GetMethod` lookups, where a wrong match would make the method lookup return null and registration fail. I also need to check for any remaining unqualified Unity names elsewhere, for example the `typeof(UnityEngine.Transform)` argument in the ConstrainVector lookups. Ideally the generator should emit `global::` for every external type, so this does not come back.

A test should compile the hook assembly together with a generated `On.UnityEngine` namespace containing a `Vector2` member. It should then check that hook_GetMouseDrag returns `UnityEngine.Vector2`, and that subscribing to PitchJawInput and GoTo resolves the real methods without errors. It should also check that a handler's changed return value reaches the caller as expected.